The entity collection's commit methods (accept, reject, check for pending changes) cast every item through object to VALRELIOEntity even though the items are already entities. The same kind of clutter appears in the entity class. This hides intent and turns type mistakes into runtime cast failures. Tidy it up without changing behaviour.

Right now AcceptChanges, RejectChanges and HasCommittableChanges on the collection each declare a VALRELIOEntity local and fill it with a double cast, (VALRELIOEntity)(object), before calling the entity method. That only makes sense if the compiler doesn't know T is an entity. I want to loop over T directly and call the methods on it. For that, T has to be constrained to VALRELIOEntity, or to something that exposes AcceptChanges, RejectChanges and HasCommittableChanges. I'll check the class's where clause and tighten it if needed, so a wrong type fails at compile time rather than with an InvalidCastException at runtime. Any callers that close the generic over a non-entity type would then break, and I need to look for them.

In the entity class I'm doing the same kind of cleanup. I'm dropping the redundant len and pValue locals and the temporary in the versioned Get. In HasChanges I'm replacing the magic (int)this._entityState != 0 with EntityState.CreateAndDeleted. That only keeps behaviour if CreateAndDeleted really is the zero value, so I must confirm that in the enum. A test should pin down that a created-then-deleted entity still reports no changes, and that accept, reject and has-changes on a collection still reach every item.